The assessment tests leave three behaviours unchecked. The first is whether a question's own attribute validation marks it with a severity and message. The second is whether a scored question is read-only while an ordinary one stays editable. The third is whether hiding a group also hides its sub-questions. Each needs a test so that regressions in how assessments render and validate get caught.

Today the tests cover three things. They check that answering question 138 revalidates the whole assessment. They check that scores flow into questions 13 and 15 and into CalculateScore. They check that section severities clear in the Support section once question 23 is answered. None of them looks at the question-level state the screen depends on: Severity and ValidationOutput coming from a question's own attributes, IsReadOnly, and IsVisible cascading from a group to its SubQuestions. I want to add assertions to the existing tests rather than write new fixtures, because the same assessment already sets up the conditions.

In the validation test I answer question 17 with 31 characters, which should go over its length attribute. I expect the pair ("WARNING", "Keep the comment short"). I compare it as a single tuple so a failure shows both values. I assume the test fixture probably defines that limit and message, so I still need to confirm that. In the scoring test, question 13 is calculated and should be read-only, while question 11 should stay editable. In the sections test, answering question 2 with "No" should hide group 20, and then I assert that every one of its sub-questions is hidden. That check is about the cascade, not just the group's own flag.